Market-aware number formatting in the trading dialogs goes through several different helpers. The paper-trading transaction grid uses tzCommon, while other broker confirmation dialogs use their own services. Amounts should be formatted by one shared market-aware formatter, so that values such as transaction and remaining amounts follow a symbol's market rules the same way everywhere.

For each paper-trading transaction, this grid fills the TransactionValue and RemainingValue cells by calling tzCommon.Instance.ToStringFormattedAccordingToMarket with the transaction's FullSymbol, the amount and "N2". The other trading dialogs, for TalsaTro, TradeStation, Nordevio and CYVIVEL, call the same-named method on MarketPriceFormatService, RegionalSettings, uz and MarketFormattingService. The unclear tzCommon name says nothing about its purpose. Having several entry points is also risky: if one of them applies the market's decimal rules differently, amounts for the same symbol could look different from dialog to dialog.

Those dialogs are all moving to FormattingValuesUtilsForLive.Instance, so here I only swap the receiver in the two calls. The arguments stay the same: FullSymbol, the value, and "N2". I still need to check that the shared formatter has an overload for this value type that takes a format string, and that it behaves like tzCommon when a symbol is unknown or its market has no decimal setting. The transaction date, type and AuxValue handling stay as they are. A test should check that both cells show the same text as before for symbols from markets with different decimal rules, including negative remaining values.